Updating a tax clearance attachment only loads the stored record to compare fields. Nothing checks that the incoming edit is still valid against that record, for example that it is not stale or already gone. Invalid changes should be rejected before any update is written, so edits cannot silently overwrite newer data.

Right now `Update` runs `BusinessLogic.ValidateBeforePost` and then calls `Detail(C)` to fetch the stored row `O`. It compares each field of `C` against `O`, such as `EntryID`, to build the `psv`/`pfv`/`pvv` strings for the update. `Detail` just reads the row, so a change based on an outdated copy goes through. I plan to get `O` from `ValidateChange(C)` instead. It probably does the same read and also checks the incoming object against the stored one, rejecting it when the check fails. It must still return a full `TaxClearanceAttachment`, because the field comparisons depend on it. A separate check after `Detail` would read the same row twice and risk the two reads disagreeing, so one call that both validates and returns the row is cleaner.

I still need to confirm what `ValidateChange` compares, probably `SysRowVersion`, and how it handles a missing row. A test should show that an update with an outdated version is rejected and nothing is written, while a current update builds the same set of changed columns as before. The parent `TaxClearance` code is moving from `Read` to `Detail` for its old-row lookups, and that is worth checking for consistency.